The CANopen command classes are cluttered with redundant casts. They cast `string.ToUpper()` results to `string` and cast `index` and `subindex` to `UInt32` before building SDO requests. We want these cleaned up across the command family so the code is easier to read, with behaviour unchanged.

In `execute`, `RW`, `module` and `para1` come from `strArr[n].ToUpper()`, which already returns a string, so the `(string)` cast does nothing. The `SDOUpload` and `SDODownload` constructors are called with `(UInt32)index` and `(UInt32)subindex`. I need to check how `index` and `subindex` are declared and what the constructor parameters are. Dropping the cast is only a no-op if the variables are already `UInt32` or widen to it implicitly. If they are signed, the build fails, and if there is an overload, the call could bind to a different one. I'll check both before editing.

The same pattern repeats in the sibling command classes, so I'll apply it consistently everywhere. Where `para1` isn't upper-cased, it stays that way. The RD/WR dispatch, the `ID` and `range` parsing, and the null-`sdo` handling stay as they are. Existing tests of the RD and WR paths should still pass, checking the frame contents for a known module.